Parts in the components library name the same things in different ways. The environment state shows up as designTime/runtime/compile in one part and FormDesigner/FormRuntime/DashboardDesigner in others. The label alignment values are lowercase, unlike the rest of the code. Because of this it is hard to tell which state a part is in, and easy to branch on the wrong one. The parts should agree on three environment states: Design, Preview and Runtime. Alignment values should use normal casing. This folder-link part should keep querying folders in preview and at runtime, and show an inert "Parent Process" label in the designer.

Today this part keeps its alignment fields with LabelAlignment.none and LabelVerticalAlignment.none as "never set" markers. The getters turn those into left and center. InitializePart switches on EnvironmentState using designTime, runtime and compile. The first two call IntializePart to query folders. compile and default set the link content to "Parent Process" and turn off clicks. Other parts are moving to a single Design/Preview/Runtime enum, and the alignment enums are moving to PascalCase members. So this file has to use the new names or it stops building.

Most of the mapping is direct: none becomes None, left becomes Left, center becomes Center, and runtime becomes Runtime. The state mapping needs care. The old designTime is the live preview, where the part should already query real folders. compile is the designer surface that must stay inert. So designTime becomes Preview and compile becomes Design, with default still falling into the inert branch. I also update the comment so it describes preview and runtime versus design. I keep the getter fallbacks to Left and Center as they are, so saved parts with no stored alignment still look the same. A stored value of the old lowercase names probably needs a look in how WritableValue deserializes enums.

The horizontal alignment switch still has a case on LabelAlignment.right and probably others further down. Every member referenced there has to match the renamed enum, so I need to check the whole switch and the vertical one too. A test should check three things. An unset part reports Left and Center. Preview and Runtime both trigger the folder query. Design, and any unknown state, shows "Parent Process" with clicks disabled.